The boss area-attack test only ever places the boss 12 units from the player, so it proves the attacks hit a player inside their area but never checks that a player outside the area goes unharmed. For the rhino's ranged stomp in particular, I want coverage showing that a player standing farther away keeps full health. Without it, an attack whose area silently grows would still pass.

Today ABossAreaAttackHitsThePlayerInItsArea is a theory driven by action name, animation event and expected health, and it always builds the boss through BossJobsTests.Boss(player, 12, Once(AreaAction(action))). Mortar leaves the player at 900, LaserAttack at 960 and RhinoRange at 978.4, so every case is a hit. A case where the area attack misses never appears, and nothing pins the limit of the attack's reach.

The smallest fix is to make the distance a theory parameter and pass it to Boss in place of the literal 12. The three existing cases keep 12 and their expected health, so their behaviour is unchanged. I then add a RhinoRange/RhinoStomp case at 16 that expects health 1000. That is probably the player's untouched starting health, but I should confirm it against the level setup. I keep this in the same theory rather than writing a separate "misses" test, because the setup (pools, explosion prefab, particle systems, the difficulty manager with a flat damage curve of 1) is identical and duplicating it would be noise. The test name now reads slightly off for the miss case, but the parameters make the intent clear. I need to check that 16 really lies outside the stomp's radius and is not just at the edge. Otherwise the case would pin a boundary detail rather than a clear miss. It is also worth a look whether the boss's movement during FrameLoop.Run could close the gap before the stomp fires.